The test project can only start a TCPServer on a loopback port. There is no shared way to connect as a raw peer, build a frame (tid, length, body), or read a reply and tell an answer apart from the server closing the connection. Each new test for the firewall, the server's framing and the client would have to rebuild that plumbing. The firewall also keeps its settings in a saved file, so one test's blacklist or enabled state can leak into the next. Tests need to start from a clean, new-install state and share these wire-level basics.

Today the helper has `Start`, which builds a loopback listener on port 0 with a backlog of 100. It injects that listener into TCPServer's private `socket` field by reflection, sets `capacity` to 10, calls `init` and `StartAccept`, and returns the port. It also has `WaitFor`, which polls a condition. That is enough to get a server running. It is not enough to speak its protocol or to check that a connection was refused. The coming tests need that: blacklists and whitelists deciding who gets in, over-long frames, bad tids, and client reassembly.

I'll pull the listener creation out of `Start` into its own helper. The client tests need a bare listening socket to play the server side, and copying the three socket lines would be worse. The frame builder writes the tid as 4 bytes, then the body length as 4 bytes, then the UTF-8 body. It uses BitConverter, so it follows the host byte order, which probably matches what TCPServer reads. That still needs a look against the receive code. The connect helper sets a 5000 ms receive timeout, so a server that never answers fails the test instead of hanging it.

Reading needs care. Receive can return partial data, so the reader loops until it has the requested count. When the server drops a peer, the test may see a zero-byte read or a connection reset, depending on how the socket was closed. Both should mean "closed" and return null. Any other socket error should still surface as a failure. On top of that, an echo check sends tid 3 with body "echo" and expects exactly 12 bytes back (8 header plus 4 body). A null read means the server refused the connection. Otherwise the bytes must equal the sent frame. That gives the firewall tests a simple true or false.

For isolation, a fresh server helper deletes NetSecure.osc from the base directory before constructing TCPServer. The constructor probably loads the firewall settings from there, so without the delete an earlier test's enabled flag or lists would carry over. File.Delete does nothing when the file is absent, so the first run is fine. If xunit runs test classes in parallel, they could race on that shared file, so this still needs a look. The tests built on these helpers should pin down several things: a new install has the firewall off, black and white lists toggle access, over-long and invalid frames close the connection, and burst or split frames arrive whole and in order.